Two import buttons in the Mac uploader can end up stuck. After a Quarovo pump-only import, the finally block re-enables `btnImportQuarovoPumpOnly` and `cmdQuarovoPumpImport` from a background thread, and UI changes are not allowed off the main thread. During a Unio import, any error other than a Unio or server error leaves the progress sheet open and the Unio button dimmed. Both buttons should always come back to normal, and the progress sheet should always close.

The Quarovo pump-only import runs inside a background task. Its finally block sets `btnImportQuarovoPumpOnly.Enabled` and `cmdQuarovoPumpImport.Transparent` directly. The existing comment even says this runs off the main thread, while the catch handlers above it already queue their own restore through `InvokeOnMainThread`. AppKit controls must only be touched on the main thread, so this can misbehave or throw. I will wrap those two assignments in `InvokeOnMainThread` as well and correct the comment. Ordering should be fine: the handlers queue their work first, so this reset runs after them.

The Unio import only catches `cUnioException` and `cServerException`, and the comment admits that anything else escapes. I will add a general `catch (Exception)` after the specific ones. It logs the stack trace and message with `Util.WriteToFile`, then on the main thread dismisses `ProgressDialogController.Instance`, writes to the console and restores `cmdUnioImport.Transparent`. I am not showing a dialog there, although the existing handler does show one. A test should throw a generic exception such as `InvalidOperationException` during the Unio import and check that the sheet is dismissed and the button is no longer dimmed. A second test should check that the Quarovo controls are reset on the main thread.